The DNSPlayEvents interop interface and its sibling NSPlay, SourceView and Comm32 interfaces set their type-library attributes with bare numbers such as 0x1010. Nobody can tell which flags these mean without a lookup table. The declarations should state the flags by name and keep exactly the same values.

DNSPlayEvents is declared with TypeLibType(0x1010), an integer constant that binds to the short overload of the attribute. The value decodes to FDispatchable (0x1000) plus FHidden (0x10), so that pair of TypeLibTypeFlags members ORed together yields the same metadata and says what it means. I prefer that to leaving the number with a comment, because a comment can drift from the value while the enum cannot. Its InterfaceType is already the named InterfaceIsIDispatch, so only the TypeLibType argument needs this treatment. The trap is arithmetic: each combination has to sum to the old value exactly, since adding or dropping FDual (0x40) or FNonExtensible (0x80) would change what COM interop sees.

The same rewrite has to cover the sibling interfaces. That means DNSOPlayEvents, INSPlay and INSPlay1 in NSPlay, the SourceView interfaces, and Comm32's __Comm and _Comm. In those files the raw TypeLibFunc and InterfaceType numbers also become their named flags and enum members. A test should read TypeLibTypeAttribute.Value through reflection for each interface and check that it equals the old numeric value.